The warning dialog always swallows presses on its dim mask and always shows its OK button. Some callers need a light notice instead: one that closes when the mask is tapped, has no OK button, and can let presses reach the screen behind it.

Today WarningDialog's Awake gives the mask a down handler that returns true and does nothing else. So a press on the mask is always taken and never closes the dialog. Setup wires up the OK and No events and the text, but it never touches buttonOk's visibility. I'll make the down handler close the dialog through Hide when a public maskClickClose field is set. The handler will return a stored flag instead of the literal true. That flag defaults to true, so existing dialogs behave as before unless the caller opts out.

The per-call options belong in WarningDialogSetting, next to showOneOption. Setup will read isBlockClickBackground and hideOkButton from it each time. That way a reused dialog doesn't keep the previous caller's state. maskClickClose stays a dialog field, matching LongMessageDialog, which gets the same close-on-mask behaviour.

One open question is whether showOneOption and hideOkButton interact badly. That still needs a look. A test should check three things: the mask press still blocks by default, it passes through when blocking is off, and maskClickClose hides the dialog.